The service tests call the notification code directly: reset the engine, request permission, schedule, check and cancel. That says nothing about how a player meets the feature. The permission prompt comes after winning level three, and the daily reminder has to be in place when the app is next opened. Nothing covers a player refusing permission, and nothing checks that declining GDPR consent keeps GameAnalytics quiet during play.

I want tests that drive these paths through real gameplay, and a harness that can simulate a refused prompt and a relaunch of the app on the same phone.

The current notification test calls `Engine.Reset()` and asserts that `NotificationBoss.IsAllowedToNotify()` is false. It then calls `RequestPermission` and `ScheduleNotification` by hand, checks one scheduled notification about 24 hours out, and cancels everything. Its `Assert.Contains("paper", scheduled.alertBody + "paper")` can never fail, because "paper" is appended to the very string it searches. So the test proves the API can be called in order. It does not prove the game asks at the right moment, or that anything is scheduled when the app comes back. I'd rather describe the flow as a player experiences it. Start at level 3 with the tutorial index at 2, drag twice to solve the level, and wait 13 seconds for it to finish. Then check that permission is granted.

The reminder is meant to be re-armed on launch. That means a relaunch has to look like a fresh process. `NotificationBoss` keeps a private static `m_IsInitialized`, and in a real new process it would start false. In the test process it stays set. The `TestGame` helper therefore needs a separate relaunch step that clears that flag through reflection and restarts the host on the same prefs file. `Start` should keep meaning a new install: it deletes the prefs and also the stored notification permission, so no state leaks from an earlier test. The test then executes "quit", relaunches, and asserts exactly one notification due between 23.9 and 24 hours from now.

For refusal, the harness needs a way to answer the permission prompt with "denied". An environment variable named `NOTIFICATIONS` fits the pattern `ServiceTests` already uses for its other environment variables. `Dispose` must clear it along with the others, or it would leak into the next test. Handling that value in the simulated permission layer is work in another file that still needs doing. With it in place, I assert that GameAnalytics received "dimension01 notification_disabled" and that nothing was scheduled. The whole flow needs a shared level-three win, so I'll factor it into one static helper both tests call.

The GDPR case reuses `StartWith` with "declined" and the same remote values the accepted test uses. First I check that `GDPRConsent` is stored as 0. Then I play one level and confirm the level counter reaches 2, so gameplay ran normally. Finally I require `GameAnalytics.Events` to be empty. I also expect `gemsPerLevel` to stay at 50 rather than the remotely supplied 60. Probably that is because, without consent, the command-center config should not be applied either.

These tests pin down the timing of the permission request and the reschedule on relaunch. They also cover the analytics dimension sent on refusal and the silence after declined consent. None of them depend on calling `RequestPermission` or `ScheduleNotification` directly.